Two bugs in the player's bus. When a boost ends, the boost timer is left at its old value, so the next boost can start with stale time. When traffic hits the bus in the left lane and pushes it to leftMost, it plays the rightward lane-change animation. The lane shift should play the leftward animation so it matches the movement.

When the boost ends, the code puts the siren pitch back, clears boostCheck and turns off MotionBlur on mainCamera. It never resets boostTimer, so whatever value it had built up carries into the next boost. That probably makes a later boost end early or behave oddly, depending on how the timer is compared elsewhere. Setting boostTimer to 0 at the same spot where boostCheck is cleared keeps the end-of-boost state together. I still need to check that nothing reads the timer after this point expecting its old value.

In the traffic collision branch, a hit from leftMost moves the bus to left and plays "rightAnim", which is correct. A hit from left moves it to leftMost, which is a leftward move, but it also sets "rightAnim". The fix is to set "leftAnim" there. I should confirm that "leftAnim" exists as an animator parameter. A test should cover both lane transitions and a second boost after one has ended.